The skill template's numeric fields (search parameters, projectile speed, effect area, effect ratio) are changing to a wider numeric type, probably double, so they keep their precision when loaded from data. SkillController still assigns them directly into its float fields, and the project no longer compiles. The controller has to build again and keep its current runtime behaviour.

Right now SkillController copies searchPara1, searchPara2, projectileSpeed and effectArea from _skillTemplate straight into the float fields _searchPara1, _searchPara2, _projectileSpeed and _damageArea. GetDamage multiplies GetCasterDamage() by effectRatio, passes the result to Mathf.FloorToInt, and stores effectRatio in DamagePercentage. Those template fields are probably being widened to double in the template class. C# has no implicit conversion from double to float, so every one of these assignments fails to compile, and the multiplication then gives a double, which Mathf.FloorToInt does not accept.

I could change the controller's fields to double too, but Unity's Mathf and most of the code around them work in float. I'll cast each value to float where it is read from the template and leave the controller's types as they are. The comment about flooring, where 57 × 1.5 = 85.5 is stored as 85, still describes the result. I cast the ratio before multiplying so the product stays float. For ratios like 1.5 nothing is lost, but values that don't fit exactly in a float could shift slightly. A test should confirm that 57 × 1.5 still floors to 85. Other code that reads the same template fields probably needs the same fix, and I still need to check it.